Importing a TPK record can fail with an InvalidCastException. The import reads fixed-column text and converts formatted fields through Language.ValStr. The results for TypKontaTPK, RdKonta, TpKonta, RodzAnal, BZBO and SymbolGrupySald are hard-cast to the property's enum or int type, and that cast only works if ValStr happens to return exactly the boxed type expected. The import should set these fields from the formatted value without depending on which numeric type ValStr boxes. Plain text fields and NzKonta should keep working as they do now.

The read routine fills viewMagicTPK field by field from fixed positions in the text. Fields that have a Format property go through Language.ValStr with that format. Fields without one are assigned as raw text through their _String setters. For the formatted fields the code unboxes ValStr's result straight into the target type: (KontaSpecWtp), (RodzKonta), (TpKontaTPK), (RodzAnaFiltrTourist), (CzyBZczyBOwTPK) and (int). NzKonta goes through ValStr too but is cast to string.

The weak point is the unboxing cast. The comment above SymbolGrupySald already states it: the cast to int needs ValStr to return a boxed int, and a boxed value of any other numeric type throws InvalidCastException. The enum casts have the same problem, because unboxing to an enum only succeeds when the boxed value's type matches the enum's underlying type or the enum itself. So the import is tied to whatever concrete numeric type ValStr picks for each format, and a mismatch only shows up at runtime.

I'll drop the casts and assign ValStr's result directly to the enum and int properties, so the conversion happens at assignment. This only compiles and behaves correctly if ValStr's result can convert to those targets by itself. That is probably a return type or overload in KMPRuntime.Lang that handles the conversion, and it needs a look before I rely on it. A narrower option would be Convert.ToInt32 or Enum.ToObject at each call site. It would work here, but every generated reader would keep repeating conversion code that belongs in one place. I'm leaving the (string) cast on NzKonta as it is, and the _String assignments don't change.

Edge cases follow from the widths read. Most of these fields are a single column, and SymbolGrupySald reads three. Blank or space-filled text has to convert the same way the old path did, or fail clearly. An enum code outside the defined members should behave predictably. A value in SymbolGrupySald that parses as a different numeric type internally must now land in the int without an exception. Other readers in the project probably use the same cast pattern on ValStr, so they need a check as well. The explanatory comment above SymbolGrupySald still talks about the cast and may need rewording.

A test should read a record whose enum fields carry each valid code, and check that TypKontaTPK, RdKonta, TpKonta, RodzAnal and BZBO come out as the matching members. It should also cover a three-digit SymbolGrupySald, including a case where ValStr's internal value is not a boxed int, and confirm no InvalidCastException is thrown. It should also confirm that NzKonta and the raw _String fields such as Rozrach, Czynne and Waluta still get the exact text from their columns.